The season test suite has no coverage of the prospects screen's data. That screen lists young players, shows which of them are free agents, and shows a club's squad together with its youth team. Any of these queries could regress without a failing test. Add a test that starts a new career and checks each of these queries against the seeded data.

The test class already drives services like Objectifs_SVC after starting a career with NouvelleCarriere and checking AucuneErreur. Nothing there covers what ProspectsController relies on. It needs the list of prospects (players with statut 1), the free ones among them, and the club's squad merged with its youth team. I want one fact in the same style. It starts a career as team 3 and first checks that no error was raised. Then it calls Joueurs_SVC.RechercherTousLesJoueursJeunes and asserts that at least one returned player has EtatCivil.IdEquipe equal to 0, which is how a free player shows up. Next it asserts that EquipesClubs_SVC.RechercherEquipeEspoirAssociee(3) gives team 13. Last, it asserts that Equipes_SVC.RechercherTousLesJoueursDeLEquipeEtDeLEquipeEspoir(3) contains a player with Statut 1 whose IdEquipe is 13, so the youth players really are merged into the squad.

The test depends on the seed data: team 13 being club 3's youth side, and at least one free young player existing. I'm assuming these hold for the database the fixture loads, and that still needs a check. The file needs using directives for LibMETIER.Joueurs (for Joueur) and LibSVC.Joueurs (for Joueurs_SVC). I keep the asserts to Contains-style checks and one exact id, rather than counts, so unrelated seed changes don't break the test.